Two MFP controllers each keep their own identical copy of the logic that writes session parameters to a temporary JSON file and returns the file's name. The two copies can drift apart, and any fix has to be made twice. The helper should exist once, in a place both controllers and any future MFP controller can use.

Today one MFP controller has a private CreateParameterFile and another has a protected one, and the bodies are the same. Each does nothing when the collection is empty and returns an empty string. Otherwise it turns the parameters into a key/value dictionary and creates a random .json file under the temp path's zenmebex\sessions folder via FileUtils.CreateRandomFile. It writes the dictionary with JsonMetadataGenerator and returns only the file name. Because one copy is private, subclasses cannot reuse it, and the copies must be kept in sync by hand.

I am moving one protected copy into the shared MFP base controller, which both controllers probably derive from; that still needs checking. I prefer this to having one controller call into the other. The base file needs imports for collections, FileUtils, the metadata generator and the Mfp models. It probably also needs System.IO and System.Linq, which I should verify. A test should confirm that an empty collection gives an empty string, and that non-empty input gives a file name whose JSON matches the keys and values. Duplicate keys would still throw in ToDictionary, as they do now.